Level 4's tutorial tells the player to watch the blue stamina bar and to swipe and hold to run faster as long as it lasts. Today there is no such bar, and a held swipe lets a unit run fast for as long as the finger stays down. Running fast should spend a stamina that the bar shows. When it runs out, the unit should drop back to its walk, and the stamina should refill while the unit walks. That gives the tutorial's advice a real cost for the player to manage.

ArmyController speeds a unit up while a swipe is held and slows it back to its walk when the finger lifts. Nothing limits how long it stays fast. I plan to keep a stamina value per unit. It drains one unit a second while the unit is fastened and in the Running state, and it refills over a fixed walking time, probably about three seconds of running against four seconds of refill. The bar lives on the unit's canvas. I create it at Start and hide it there. It shows while the unit runs fast and hides once the stamina is full again. Dead units and a game that is not Running are skipped.

On empty, the unit should exhaust. It slows to its walk even though the finger is still down. On level 4 it also plays the tutorial's finger demo over the unit until the stamina is full. So TutorialObjective4 needs a look. Its StopAnimationForDummies has to cope with the animation object already being inactive, because stopping the demo from the refill path can reach it twice.

The test plays level 4 and closes the bubble, then summons a unit and checks that the bar starts hidden. Next comes a 5-second swipe. Holding fast the whole time would carry the unit past y 9, so it must end below 7.5, with the bar showing under 0.7 fill. The demo's finger should be parented under the unit's ArmyCanvas. After a 3-second wait the bar and the finger hide, tutorialIndex is still 1, and crossing the field still shows "Level failed" with no runtime errors.